When a boss that already shows a shield number starts a cast bar with its own cancel number, calling that number stops the cast but leaves the global cancel slot empty. The shield's number should be the active number again, but it is gone. A related problem: unfreezing a cast bar whose skill has already fired makes it work again, so the attack can fire a second time. The wanted outcome is that cancelling or destroying a bar never clears a number it no longer owns, and a finished bar stays finished.

Right now the bar withdraws its number in up to three places: when the timer fires, when the matching number is called, and in the destroy path. The first two call DoMonsterSkillNumber(_SkillTimeNumber, false) and zero m_MonsterSkillNumber, but they leave _SkillTimeNumber as it is. The destroy path checks _CancelTimeGroupID, not whether a number is still announced. So after a cancel, DoCancelSkillAttack probably leads to the bar being destroyed, and the destroy path withdraws the same number again and zeroes the global slot. The boss test shows the shield's 16 should stand after 32 is called off. The second withdrawal is what wipes it.

I'd rather not add a separate "already withdrawn" flag. I can treat _SkillTimeNumber itself as the ownership marker: set it to 0 right after each withdrawal, and have the destroy path check _SkillTimeNumber > 0. Each announcement is then withdrawn exactly once, whichever path runs first. Firing then destroying, cancel then destroy, and destroy mid-cast all behave. Whether _CancelTimeGroupID still has other uses needs a look, but it stops guarding this path.

Freezing has the same kind of stale-state bug. FrozenSkillTime(false) sets _Working = true without condition. After firing, _SkillTimeDelta is 0, and after unfreezing the growth check compares it against the old _SkillTime, so the attack can repeat. I'll zero _SkillTime when the bar fires and only resume when _SkillTime > 0. That also keeps a bar that never had a skill time stopped. The test should set up a shield number, then a cast bar with a different number, cancel the bar's number, and check that the bar is gone and m_MonsterSkillNumber is back to the shield's value.